Several dock-worker wizard screens misbehave. When handling units are left empty on the count step, pressing Next or receiving a scale weight fails instead of telling the driver. Confirming a delivered bill always moves on, even if the bill is no longer valid by then. Cancelling the alert panel hides a poison alert that was already saved on the bill. Missing help messages from the database show up as blank text. The wizard tests should pin these behaviours down, along with the special-bay list order, a lost-session logout and door entry on the drop step.

The count step runs its weight check through `Convert.ToInt32(txtUnits.Text) <= HandlingUnitsDB`. An empty units box makes that conversion throw, so neither Next nor a scale reading gives the driver a message. Changing the check to `ExtractnumericfromString(txtUnits.Text)` matches how the weight text is already parsed. I still need to confirm that the empty-or-zero path shows "Handling Units should not be empty or zero." and puts the count back to "1". The existing test `TheCountStepWantsAWeightOfAtMost6000` is the right place for this, so I'm renaming it to cover units too. Inside a `DialogCloser` it should clear the units box, click Next, clear it again, feed `" G    1234 LB"` through `Wizard.SetText`, and expect that message exactly twice. Afterwards units should be "1" and the wizard should still be on page 4.

The delivered-bill confirmation sets `strOverrideReviveBill = "Y"`, calls `ValidateBill()`, throws away its result and returns true. The driver answers a modal dialog, and the bill can change facility while that dialog is open. So the override has to return whatever `ValidateBill` returns. A theory with two cases covers it. A timer answers the dialog and, while doing so, updates `currentfacilityid` to 1 or 2. With facility 1 the bill should reach page 3 with status 'A'. With facility 2 it should stay on page 1 with status 'D', and `lblFreightBillMsg` should show the FMA0032 description. The test also records the dialog text and checks that the question was asked exactly once. `ShowMsgDialog` should dispose the form it shows, because the test searches `Application.OpenForms` for modal `frmMsgDialog` instances and stale forms would get in the way.

The alert panel's `btnCancel_Click` sets `pbPoison.Visible` and `PoisonFlag` to false without any condition. That hides a poison alert the driver has just added, even though the billflag row exists. Visibility should come from whether `AllAddedFlags` contains `AllFlags["X"]`. The test adds the poison alert and checks that billflag for flagcodeid 2 has `isalert = 'Y'`. It then reopens the panel, cancels, and expects the picture to stay visible and `btnPoison` to stay disabled.

Several handlers compare `HELPMESSAGE` against null. A DataRow cell is never null, so the fallback to `ErrorCodes.GetErrorDescription` never runs, and a database NULL shows as an empty label. Comparing against `DBNull.Value` is the fix, and every copy of that check needs it: the pick-up door, the review-weight delete and the drop-door branches. In the drop-door handler, the FMA0148 check is a separate `if` after the FMA0149 branch. It should be an `else if` so that one result cannot fall into two branches.

Jumping to the last page of the weigh and special-bay grids uses `(Total / PageSize) * PageSize`. When the total is an exact multiple of the page size, that lands on an empty page, so it should be `(Total - 1) / PageSize`. The drop-assign grid also writes the literal "ABCDEFGH1234567" into the trailer column instead of `trailerNumber`. For the special-bay button I want a theory that checks two things. Normally, the grid should list "830 CATCH-ALL", "820 HAZMAT", "810 OS&D", "812 EXIT" and "842 ENTRY" in that order. After `DELETE FROM session`, it should show the FMA0003 description and return to the login screen.

The full happy path should also enter "BAY" as the door, press `btnNextDropDoor`, and expect the box to read "001" before typing "012". I need to look at how that button resolves non-numeric text so the expectation matches the seed data. The new tests need `ErrorCodes` from TelmeMex.View and a namespace from DalteTor.TelmeMex.Services, so I'll add both usings.